When the install, upgrade and verification pages show their steps, the step panels, placeholders and HTML progress bars do not draw, because no element is found for those component types. The steps should appear as normal divisions and progress bars, so users can follow progress.

Elements.getById already remaps Value, Text and Area to Label, TextArea and LabelValue before looking the id up in Items. Any other id goes straight to Items. Panel, PlaceHolder and HtmlProgressBar probably have no entries of their own, so they get null. The steps built by PortalPage.ShowStep use those types, so nothing draws for them. The setup page now hands RunTask, ResetTask and ConsoleTask to PortalPage, which is probably why these steps now reach the renderer.

I will use the same remapping approach instead of registering new Items entries. Panel and PlaceHolder map to Division, and HtmlProgressBar maps to ProgressBar, in a second statement after the existing one. The two sets of ids are separate, so the order does not matter. If Division or ProgressBar is missing from Items, the method still returns null. A test should check that getById returns the Division element for Panel and PlaceHolder, the ProgressBar element for HtmlProgressBar, and that the existing three mappings still behave as before.